The generated Magento SOAP client classes still carry the classic ASMX web-service binding attribute, which ties the project to System.Web.Services. We want these proxies to build and run without that dependency while keeping the Magento (urn:Magento) calls serializing exactly as before.

Today this proxy class in ElviZa.MagentoWebservice has a long list of SoapIncludeAttribute entries for the entity types, such as shoppingCartLicenseEntity and catalogProductDownloadableLinkFileInfoEntity. Among them is one WebServiceBindingAttribute naming Mage_Api_Model_Server_V2_HandlerBinding in namespace urn:Magento. The same attribute appears on the other Magento proxy files. It comes from System.Web.Services, and it is the only thing here that keeps that assembly required. The SoapInclude attributes come from System.Xml.Serialization, so they can stay. The DHL types are gaining DataContract and DataMember attributes alongside their XmlType ones, so the project is probably moving to a WCF-style client rather than adding back a System.Web.Services reference. Removing the binding attribute everywhere fits that direction.

Dropping it means the binding name and the urn:Magento namespace are no longer declared on the class. Whatever builds the client probably has to supply them now, for example through the endpoint or contract setup. That still needs a look, along with any remaining System.Web.Services usages in the other proxy files. A test should confirm two things: the project compiles with no System.Web.Services reference, and a Magento request still serializes in the urn:Magento namespace with the derived entity types included.